In VoiceManager.PlayOneLiner, the value returned by the one-liner's PlayClip call is stored in a local named `type`. The name suggests a type rather than the outcome of the attempt, which makes the bonus-chance logic harder to follow. Rename it for readability, with no change in behaviour.

PlayOneLiner returns early when the game state is Dead or one-liners are off in the global settings. Otherwise it calls oneLiner.PlayClip with extraChanceForOneLiner and keeps the returned VoiceClip.ReturnReason in a variable called `type`. That value then decides two things. A MissedChance result adds 5 to the bonus chance, and any other result resets it to 0. A Complete result also triggers ResetOneLiner. The value is the reason the attempt returned, not a kind of anything, so `type` reads wrongly next to the comment about played or blocked results.

I am naming it `result`. Matching the enum name with `reason` was an option, but `result` reads most naturally for the value PlayClip returns. It is a local rename only. Both comparisons, the +5 step, the reset to 0 and the ResetOneLiner call keep their current form, so behaviour should be identical. If a test covers this, it should check that repeated MissedChance results add 5 each time, that any other result resets the bonus, and that Complete still calls ResetOneLiner.